The request headers always report platform type and market type as a hard-coded 1, whatever build or store the app targets. Builds for other platforms or marketplaces therefore identify themselves wrongly to the server. Those two headers should instead report the values the application is configured with for its platform and market, so the server can tell builds apart correctly.

When the header map is built, REQUEST_HEADER_KEY_PLATFORM_TYPE and REQUEST_HEADER_KEY_MARKET_TYPE are set from the literal 1.ToString(). That matches one build target but is wrong for any other. The app's own Application class probably already defines PLATFORM_TYPE and MARKET_TYPE for this, so I read those and call ToString() on them, in the same way the literals are stringified now. I still need to check that they exist and what type they are. If either is an enum rather than an int, ToString() would send the member name instead of a number, and the server most likely expects a number. Inside the ZennoVik.Utilities namespace, "Application" should resolve to the project's class and not UnityEngine.Application, though Unity members here are not all fully qualified, since SystemInfo is used without the UnityEngine prefix. I'll confirm that as well.

REQUEST_HEADER_KEY_OS_TYPE and REQUEST_HEADER_KEY_DEVICE_TYPE also stay hard-coded for now. Changing them is out of scope, but they may deserve the same treatment later. A test should build the header map and check that both headers equal the string forms of Application.PLATFORM_TYPE and Application.MARKET_TYPE. For the default build, that is probably still "1".